In the stock screen, several forms crash before they open when two products show the same text in a product picker. This happens in the stock entry form and the sale form, and also in the list used to bind a scanned barcode to a product. Products with the same name, or the same name and details, are normal in a pharmacy or shop inventory, so the user is stuck. Each form should open as usual. Every product should stay selectable and be told apart from its twin, and a product passed in beforehand should still be preselected.

Three places in StockView build the product picker the same way. They call ToDictionary on the product list, keyed by the text the user sees. The stock entry form uses StockChoice. The sale form uses SaleChoice, limited to products with Qty above zero. The barcode binding list uses the name plus a " · barkodu var (değişir)" marker for products that already have a barcode, ordered with barcode-less products first and then by name under Turkish comparison. ToDictionary throws on a duplicate key. So if two products produce the same display string, the exception fires while the options are built, before FormDialog.Show is reached. The existing comments already admit this.

The key has to stay unique, because after the dialog the chosen text is looked up to get the Product back. I don't want to drop duplicates or fall back to the first match. Either way one of the products could never be picked, which is worse than the crash for stock and sale records. I want one static helper that takes the products and a text selector and fills a Dictionary<string, Product> in enumeration order. The first product keeps its plain text. Any later product whose text is taken gets " (2)", " (3)" and so on, found by looping TryAdd with a rising counter until it succeeds. That loop also covers a sneaky case. A product whose real text is literally "X (2)" might collide with a generated suffix. The counter just keeps going, so keys stay unique and nothing is lost. Because Dictionary keeps insertion order when nothing is removed, the barcode list's ordering survives. The sale form's items array, taken from choices.Keys, keeps its order too.

Preselection has to change with the keys. The stock entry form currently sets Value to the preset's StockChoice, or the first product's. With numbered duplicates that text could point at the wrong product, so I look up the key whose value is the preset product instead. That uses First, which assumes the preset comes from _data.All. That is probably true for row buttons that go through Of(sender), but the callers still need a look. The earlier Count == 0 guard keeps _data.All[0] from failing. In the sale form, the old ContainsKey check becomes FirstOrDefault on the value. A null preset, or one with no stock, yields a default pair whose Key is null, matching the old behaviour of no selection.

One thing I need to check is how Product compares. The lookup uses ==. If Product is a plain class, that is reference identity, which is what I want. If it is a record with value equality, two truly identical duplicates would compare equal. The lookup would then preselect the first one, which is harmless but worth knowing.

The code after each dialog probably reads the chosen key back through choices[...] or TryGetValue. Since the dictionary type is unchanged, those reads need no edit. I'll still confirm nothing there rebuilds the text from the product and compares strings. I'll also rewrite the two comments that describe ToDictionary throwing, so they describe the numbering instead.

A test should cover a few cases. Two products with the same StockChoice should open the stock entry form with both "text" and "text (2)". Choosing the second should act on the second product. Presetting the second product should select "text (2)". The same should hold for SaleChoice with positive stock and for duplicate names in the barcode list. A product whose own text already ends in " (2)" should still end up with distinct entries for all three.